The start-up tests only check that the main window opens. Nothing checks that start-up applies the user setup, the saved window position and the recording list. Without such a test, a regression in the start sequence goes unnoticed. I want a test that confirms these settings are applied.

Today J01StartTests has one start test, and it does not look at what Form1 does with the files it reads at launch. I want a second fact, run through Spiele, that sets up the store with Einrichten(Ablage()). It writes PlayerPos.txt with the two coordinate lines 120 and 80. It also writes an iPlayer_User_Setup.xml whose General element turns Show and Loop on and sets a Periode. Then it starts the form. I also clear ixbeDex.My.MyProject.Forms.Konfig so that a config form left over from an earlier test cannot leak its state into this one.

The test should pin down five things. The header reads "Desk 1". SysStatus reads "Ready". Location equals Point(120, 80). LedLoop is GreenYellow, which shows Loop="ON" was honoured. The listed recordings equal Aufnahmen. I check results the user can see rather than internal fields, so the test stays valid if the parsing code is reworked.

I am less sure why "Desk 1" is the right header. It probably comes from the store set up by Ablage, and I still need to check that. The periode value should not matter for what is asserted.